The connection-medium names are being renamed to Network and Usb, so the backup path no longer builds or picks its device correctly. Backing up a device, whether over USB or over the network, should still find the right device by UDID and by how it is connected.

Today the backup setup sets appleHelper.TargetDevice to the first entry from TryListDevices whose SerialNumber equals _targetUDID. When _isNetworkDevice is set, it also requires ConnectionMedium.Wifi; otherwise it requires ConnectionMedium.USB. The enum is being renamed to Network and Usb elsewhere, probably in the enum's own definition. Network better describes a non-USB link than Wifi, and Usb follows .NET casing. This call site has to follow or the project will not compile. I could keep the old names as aliases, but two names for one value would confuse readers, so I switch both branches to the new members and leave the rest of the logic alone.

The main edge case is one UDID listed over both USB and network. The medium filter keeps those apart, and that is worth a test. A test should pin that a stub device with ConnectionType "Network" is picked only for a network backup, and a "USB" one only otherwise. If nothing matches, FirstOrDefault yields null. How later code handles a null TargetDevice still needs a look.